When searching a root folder and its matching subfolders, one unreadable subfolder deep in the tree aborts the search of that whole root or errors out. Inaccessible subfolders should be skipped quietly while every readable match is still found, with matching otherwise unchanged.

Right now the candidate list for each root is built by prepending `raiz` to a recursive `Directory.EnumerateDirectories` call with `SearchOption.AllDirectories`. The pattern comes from `Resources.Messages.alQ()`, whose name is unclear. That enumeration is lazy. An access-denied subfolder is therefore probably hit while the caller iterates `enumerable`, not when the call is made. The surrounding try/catch only covers creating the sequence, so the comment's promise that an unlistable root is skipped does not cover a locked folder partway down the tree. That exception escapes or cuts the walk short.

I'll switch to the `EnumerationOptions` overload with `RecurseSubdirectories` and `IgnoreInaccessible` turned on. Catching during iteration would still lose every folder after the failure. The default `EnumerationOptions` skips hidden and system folders and uses simple matching, which would quietly change results. So I set `AttributesToSkip` to 0 and `MatchType.Win32`, which probably matches what the `SearchOption` overload did before. The existing catch stays for roots that fail up front. A test should create a tree with a denied subfolder beside a matching readable one, plus a hidden match. It should check that both matches come back and that nothing throws.